The barrier generator's code is harder to read than it should be. One local holds the extra head-start spacing but is called just `val`. Another holds a random power-up roll but is called `object1`. A credit-box spawn also stores its instantiated object in a variable that is never used. Please tidy these up so the intent is clear, without changing gameplay behaviour.

In the spacing logic, `val` is set to 30 when `isHeadStart` is true and to 0 otherwise. It is then added to `interval` and `exInterval` to get `distanceBetweenBarriers`. The comment above it already describes it as the head-start gap, so I'll rename it `headStartSpacing` to match. Further down, the roll from `UnityEngine.Random.Range(0, 6)` picks which pickup to spawn, and case 5 spawns nothing. Calling it `powerUp` says what the switch chooses between. Both are local renames with the same values and the same control flow, so the spawn distances and pickup odds stay exactly as they are.

The credit-box branch casts the result of `Instantiate` for `creditBox5small` to a `GameObject` named `barrierObject`, then never touches it. That draws no compiler warning, since the value comes from a method call, but the name misleads, because it is a credit box, not a barrier. I'll drop the assignment and the cast and keep the bare `Instantiate` call with the same arguments, so the object still appears at the same position. I considered switching this spawn to `ObjectPooling.Spawn` to match the pickups, but that would change lifecycle behaviour, which is out of scope here. Nothing outside this file should need updating, since these are all locals. A quick play check should confirm that rows still come every 45 units during a head start with interval 15, and that credit boxes still spawn.